The skeleton injector factory is a singleton that grabs the IBaseLogger at construction time. The platform registers that logger only once a view model starts. So if anything resolves the factory earlier, it captures the wrong logger, or cannot be built at all, and discover-fields injection logs nowhere useful. The factory should be resolvable at any time, and injectors it creates should log through the logger the platform actually registered.

Right now UiaSkeletonInjectorFactory takes an IBaseLogger in its constructor and keeps it in a readonly field. Both CreateInjectorForDriver and CreateInjectorForRemoteExecutor pass that stored instance into each new UiaSkeletonInjector. The factory is registered with RegisterSingleton. IDiscoverFieldsProgressScopeFactory is also a singleton and is built from it. That means the logger is fixed the first time either one is resolved. Since the platform only registers IBaseLogger once a view model starts, an early resolution sees the logger before it exists.

The smallest fix is to delay reading the logger, not the whole factory. I'll change the dependency to Lazy<IBaseLogger> and read .Value only inside the two Create methods, when an injector is actually made. The registration switches from r.Get<IBaseLogger>() to r.GetLazy<IBaseLogger>(), with a comment explaining why. I could make the factory per-request instead, but the existing comment says the factory and the progress-scope factory should stay single shared instances. The injector's signature and the cached script keys stay the same, so UiaSkeletonInjector needs no change.

Edge case: if an injector is created before the platform registers the logger, .Value still fails or resolves the wrong instance. The fix only works because injectors are made after a view model is running. Any other code that constructs this factory directly, such as tests, has to pass a Lazy now, and that still needs a check. A test should show two things. First, resolving the factory does not touch the logger. Second, the logger is read when an injector is created, so a logger registered after the factory still reaches the injector.